The CreateCubemap coroutine allocates a new 64x64 texture every frame and never frees it, so memory grows the longer it runs. The pixels it writes into the cubemap's PositiveZ face also never show up in rendering. The cubemap should update visibly each frame without leaking textures.

Right now UpdateCubeMap loops forever. Each pass waits for end of frame so ReadPixels runs after rendering. It then creates a fresh Texture2D(64, 64, ARGB32, no mipmaps), reads rectPic into it, and calls cubemap.SetPixels on PositiveZ. Nothing destroys those textures, so one native texture is orphaned per frame. The other problem is that SetPixels only changes the CPU-side copy, and without cubemap.Apply() the GPU never sees the new face.

The fix is to create the texture once before the loop and read into it every frame. The size and format never change, so there is nothing to reallocate. Calling Destroy on each frame's texture would also stop the leak, but it keeps the churn. I'll call cubemap.Apply() right after SetPixels so the upload happens each frame. The read size and face stay the same. A test should check that the texture count stays flat over many frames and that the PositiveZ face changes as the source changes.